When a republish/import run asks the service to publish an import bundle job and the server answers with an error status, the failure goes unnoticed: the code reads the response body as if the call worked, and the run proceeds as though a job had been queued. A failed request should be detected right away and reported through the method's existing message output, with no result returned, instead of being silently ignored.

At present, CreateImportBundleRequest posts to the publish-import-bundle-job endpoint through _valrelioHttpClient.Post and goes straight to reading response.Content as a string, without checking the status code. A 4xx or 5xx response is treated like success. The calling method then records startDateTime and probably goes on to wait for a bundle that was never queued. The real fault gets hidden behind whatever happens later, most likely a timeout or a confusing parse error. The cause is that nothing looks at the status before the body is used.

I'll call response.EnsureSuccessStatusCode() right after the Post, before the body is read, so a non-success status throws HttpRequestException. In the caller I'll wrap the CreateImportBundleRequest call in a try/catch for HttpRequestException. The catch sets message to "Import bundle request failed." followed by the exception text and returns null, which fits the method's existing message-out/null-return style. This is simpler than threading a status code back out of the helper. I'm catching only HttpRequestException so that other failures still surface as they do now. This needs System.Net.Http imported. Other callers of CreateImportBundleRequest, if there are any, now get the exception too and still need a look. A test should stub the HTTP client to return an error status and check that null comes back with that message. It should also confirm that a success response still reaches the polling step.